The agenda's list view and its tab set are still wired to the old historial-era identifiers, and they no longer line up with how lists and tabs are configured now. The list of actuaciones should show in single or multiple selection according to the agenda view. Personalised tabs should be built per entity type, client follow-ups or case-file follow-ups, depending on the scheduler's citation type. That way agenda tabs and list behaviour match the configuration used for actuaciones elsewhere in the application.

Right now, when the agenda switches to Lista or ListaSelMultiple, the embedded pnlListaActuaciones gets its TipoVista from the TipoVistaHistorial values Lista and ListaSelMultiple. The tab-building routine detaches the SelectedPageChanged handler and picks a tipoCita from TipoCita.Cliente or TipoCita.Usuario based on scpAgenda.EsCitaCliente. It then calls CrearActualizarGestorPestaña with TipoGestorPestaña.HistorialPestañaTipoAgenda. Those identifiers come from a scheme where agenda tabs had their own tab-manager type keyed by appointment kind. The surrounding code now keys personalised tabs by entity and uses a shared Actuaciones tab type. The actuación editor, for example, builds its GestorPestañas with Modelo.Configuracion.Visualizacion.TipoGestorPestaña.Actuaciones.

My plan is to map the two list views onto TipoVistaHistorial.SeleccionSimple and SeleccionMultiple. For tabs, I want to pass the entity code from ServicioPerso.PersoEntidades, Segcli for client citations and Segexp otherwise, with the Actuaciones tab type. Keeping a separate agenda-specific tab type would mean a parallel tab configuration that drifts from the one used when editing an actuación, so reusing Actuaciones is the better fit. The "tipo" key argument and the EsCitaCliente branch stay as they are. Only the value space changes from citation type to entity.

I still need to check that existing stored tab configurations keyed under the old agenda type don't simply vanish, and whether they need migrating. I also want to confirm that no other caller relies on the old enum values. A test should switch the scheduler between client and expediente citations and assert that the tab manager is created with Actuaciones and the matching Segcli or Segexp entity. It should also check that ListaSelMultiple yields SeleccionMultiple and Lista yields SeleccionSimple.